The shape editor reaches its cursor provider through several inconsistent accessors, some with unclear member names, and checks interaction state through an enum whose names don't match the rest of the editor. Unify cursor access and interaction-state naming across the shape editor so it reads coherently and compiles against one API.

In this file, TryBeginResize sets the adjust-handle cursor through CursorProvider.Default. InvalidateShapeBounds compares CurrentInteraction against InteractionState.EditPoints. Other ShapeEditor parts reach the same provider as CursorProvider.Factory or through unclear members like _a.m_u, _a.m_o and _a.m_f. They also use a different set of state names such as InteractionState.EditingPoints and Moving. Nothing ties these together, so it is hard to tell which cursor a call yields or which states exist. I am moving every caller to one shared CursorProvider.Instance with descriptive getters such as GetAdjustHandleCursor, GetMoveCursor and GetPointCursor, and to a single ShapeInteraction enum.

Here that means swapping Default for Instance and mapping EditPoints to ShapeInteraction.EditingPoints, which I take to be the same meaning as the EditingPoints name used elsewhere. The cast to Shape in the point-editing branch stays as it is. Any remaining references to the old accessors or enum names still need a look. After that, a build plus a check that point editing still invalidates the free-form bounds is enough to confirm behaviour.